When the web service fails, the booking flow and "Mis Turnos" misbehave. Some screens keep their spinner running forever. Some keep showing an old error after a successful pull-to-refresh. The refresh spinner does not visibly follow loading. Separately, a prescription photo handed to the confirmation page as raw bytes is dropped, so the booked appointment has no attachment. Users need a clear error with no stuck spinner, a pull-to-refresh that actually recovers, and their photo attached to the booking. The UI tests should prove all of this, step by step through the booking flow.

Several problems sit behind this. The confirmation page's byte-array constructor stores the photo but never adds it to `adjuntos`. Its own comment admits this, so `btnConfirmarTurno_Clicked` passes an empty list to `GeneracionTurno`. The branch view models declare `IsRefreshing` as an auto-property that raises no `PropertyChanged`, so a bound list's refresh indicator never follows it. `CargaSucursales` turns the spinner off only on the non-exception path and never clears `IsError` after a later success. `CargarSucursales` has no try/catch at all. I am fixing those in the app. In this test file I want each symptom covered so it cannot come back.

For the photo, I extend the existing booking test instead of writing a new one. The patient, the slot range and the bytes are already there. I push a `ConfirmacionTurno` built with the bytes alone, confirm, wait for a second booking on the server, and check that every appointment of patient 7 carries exactly those bytes as its single attachment. That pins both paths, the attachment constructor and the byte constructor, to the same outcome.

For service failures, I use the `SinDatos` helper to null one list on the fake server for the length of an action. Nulling a single list makes only the operations that read it fail, while the token keeps working. That is more precise than stopping the server. I walk the whole booking flow with it. Branches fail on `EligeSucursal`. Then, with "Turnos" gone, the days page fails, and after that the hours page. Finally, with "Pacientes" gone, `GeneracionTurno` fails. At each step I wait for "Ocurrio un error: -1" with `Cargando` false, and then `Refrescar` to get the rows back and to check that neither the error text nor a spinner is left. That last check is what catches `IsError` never being reset. At the generation step there is no list to refresh, so instead I assert that patient 8 has no appointment at the chosen time. A failing patient lookup must not book.

For "Mis Turnos", I also want to prove the refresh indicator is live while the request is pending. I hold `lock (Servidor.Datos)` while opening the page. The server probably takes that lock when answering, so the call stays in flight and `Lista.IsRefreshing` should be observable as true. This only works once the property raises `PropertyChanged`. After releasing the lock, with "Turnos" still gone, I expect "No se pudo cargar su listado de turnos." and no spinner. Then `Refrescar(2)` must recover both rows before the existing assertions on day name, date, time and branch run.

The cancellation test currently checks only the list and the remaining appointment. I capture the `NroOrden` of the 10:00 appointment before cancelling it. At the end I call `CancelarTurnoAsync` for it again and assert that `Cancelado` is false, which shows the server really recorded the first cancellation.

A few edge cases matter. `SinDatos` restores the list in a finally block, so a failed wait does not poison later tests. `Cargando` looks at both the page's `ActivityIndicator` and the list's refresh state, because different pages use different spinners. The other test files get the same pattern for results, laboratories and login. Those view models, and whatever backs `MisTurnos`, still need checking for the same missing catch and `PropertyChanged`.